There are several small bugs in the event editing screens. In the new-event wizard, the bill step refuses Next while no bill exists. But if I add a bill, set a price and who paid, and then delete it, Next stays usable and lets me move on with no bills. In the segmented event editor, pressing Next on the Results page crashes instead of staying put. Products added while Used products is open, and the voice command result when confirmed and then edited, should each show one row, not duplicates. The UI tests should cover all of these.

Right now `OnNextCommand` in the event editor casts `SelectedPageType` to int, adds one and casts back. Its own comment says that on the last page this gives a value outside the switch cases, and `UpdateCurrentSelectedViewModel` then throws. In the wizard's bill step, `DeleteCheck` removes and disposes the row, then awaits `DeleteFromModel` on a worker thread. Nothing tells `NextCommand` to re-check whether it can run, so its enabled state stays as it was while the bill existed.

For the editor, I return early when `SelectedPageType` is already `Results`. I could disable or hide the Next button in the view instead, but a check in the view model covers every caller, including a test that runs the command directly. Wrapping back to the first page would be surprising. For the wizard, I call `NextCommand.RaiseCanExecuteChanged()` after the await, not before. Raised earlier, CanExecute would run while the check is still part of the event and would still say yes. Because this runs after an await in an `async void`, it probably comes back on the UI context, but that is worth a look.

The duplicate-row cases for Used products and the voice command result are fixed elsewhere. I still need to look at how those lists subscribe to product additions and how the OK and Edit paths both add the product. The tests only pin down what the user sees.

In the UI tests, the wizard test adds a bill named "Bill name" with price 5 and Ann as payer, and checks the row reads 5.00. It then deletes the bill and taps Next, and expects to still be on `AddChecksStepView`. The edit test gets the view model from the visible page's BindingContext, runs `NextCommand` four times, and expects `Results` with no exception. The Used products test posts an `AddProduct` of "Tea" to the Picnic event's first check on the main looper. It lets the looper go quiet and expects exactly one "row: Tea". The voice test taps OK on the popup and then runs `EditCommand`, and expects exactly one "row: juice | 3.00". I use Assert.Single there, not Shows, so that a duplicate row fails the test.